The COM-visible service host wrapper fails when a caller starts an asynchronous open or close without a completion callback. In .NET's Begin/End pattern a null callback is normal: the caller waits on the returned result or calls EndOpen/EndClose directly. Here, though, the operation throws a NullReferenceException when it completes instead of skipping notification. I want every BeginOpen and BeginClose overload to accept a null callback and complete cleanly, matching the framework's behaviour. The same should hold for the sibling wrappers in the ServiceModel layers, so scripting and COM clients can use the polling style safely.

Every BeginClose and BeginOpen overload on the service host wrapper has the same shape. There are eight, covering both the object and ClrObject state variants, with and without a timeout. Each builds a System.IAsyncResult lambda that wraps the raw result and passes it to the caller's AsyncCallback, unwraps the state, forwards both to _ServiceHost, and wraps the returned result. The lambda calls callback.Invoke unconditionally. The host always gets a non-null delegate, so it always runs the lambda on completion. If the caller passed null, the dereference fails inside that completion path, probably on whatever thread finishes the operation, and the caller never sees it at the point where it made the call.

The cause is that the wrapper always substitutes its own non-null delegate, so the host's own handling of a null callback never applies. A null callback is a normal use of the pattern, not a mistake, so the wrapper should skip the notification rather than fail.

I see three ways to fix it. I could reject null up front with an ArgumentNullException, but that forbids a legitimate usage the underlying API allows. I could branch and pass null to the host when there is no callback. That is correct, but it doubles each call expression in eight places per class and makes these near-identical overloads harder to keep in step. The smallest change is to make the invocation inside the lambda null-conditional with callback?.Invoke. The lambda still runs, the wrapped result is not built, and the call is simply dropped when there is nothing to notify. The state unwrapping, the wrapping of the returned result, and the EndClose/EndOpen pairing all stay the same, so callers holding the returned wrapper keep working.

The callback is captured by the closure when the Begin method is called. Checking it at completion time is therefore equivalent to checking it up front, because nothing reassigns it. With a non-null callback the behaviour is unchanged: it still receives the wrapped IAsyncResult. Any exception thrown by a real callback still propagates as before; I am not adding any swallowing.

The same pattern appears elsewhere, so I will apply the identical fix in the stream upgrade provider wrapper, the communication object wrapper and the WS-Trust service host wrapper. All of those call the delegate directly as callback(...) rather than through Invoke. The fix is the same in each. The WS-Trust BeginClose comment states that a null callback makes completion throw instead of being skipped. Once the behaviour changes, that comment is stale and needs rewording. Other generated wrappers with Begin methods probably share the pattern, and I will search for unguarded callback invocations across the project.

A test should call BeginOpen and BeginClose with a null callback on each overload, including the timeout and ClrObject-state variants. It should then call EndOpen or EndClose with the returned result and assert that no exception is raised and the host reaches the expected state. A second case should pass a real callback and assert that it fires exactly once with a wrapped result that EndOpen/EndClose accepts. The AsyncState should carry the unwrapped state object, which confirms the non-null path is untouched.